Celebrity profiles only know a celebrity's character and profession. The celebrity system now needs more from the data: which house building belongs to each celebrity, the rank a celebrity holds before any stage is finished, and the events to run at each stage. Today none of this is read, so game code has no way to look up a celebrity's house, starting rank or per-stage events. Profiles should load these when present, and still load without error when they are missing.

At present, CelebrityProfile.Decode reads "characterId" and "profession" and folds both results into its success flag. It then looks up the character profile. Nothing else in the celebrity entry is read. I want three more values: a house building id, a base rank and a per-stage event table. The house and rank are plain ints, so I read them with a default of 0. I leave them out of the success flag, because older entries without them should still count as valid.

The events arrive as a map from stage number to a list of events. Since the keys are strings, I follow the same approach as the category map in AirportOrderProfile. I walk the nested decoder by index, get each key, decode the list under it, and store it by int.Parse of the key. I clear the dictionary first so that decoding the same profile again does not leave old stages behind. A non-numeric stage key would make int.Parse throw. That is acceptable for authored data, but worth knowing. A stage with no entry gives null from the lookup, and callers must handle that instead of getting an empty list. I also make the class partial so that celebrity-related logic can probably live in a separate file. I still need to check that CelebrityEventData can be decoded as a list element.

Tests should cover a full entry, checking that the house id, rank and the event lists for several one-based stages come through. They should also cover an entry with none of the new keys, checking for zeros, an empty table, null for any stage, and that Decode's success is unchanged.